The weekday enum still uses lowercase member names such as `WeekDay.monday`, which breaks C# naming conventions. Other enums across the app, like the message filter/sort and sort-order values, are getting clearer, consistently cased names. Callers should use the PascalCase weekday names.

`SetWeekDayNames` fills the week overview's Monday–Friday header TextViews from `WeekDay.monday` through `WeekDay.friday`, each through `ToFriendlyUpperString()`. The lowercase members are the odd ones out. The enums used elsewhere are being renamed alongside this one: `FilterAndSortType.Draft` becomes `FilterDraft`, `Date` becomes `SortDate`, and `SortOrderEnum.Decrease` becomes `Descending`. So I'm renaming the `WeekDay` members to PascalCase and updating this file's references to match. The unusual `_fridayDayTv.Text =WeekDay...` spacing can stay as it is, to keep the edit minimal.

The risk is anything that depends on the member name as a string, for example `ToString()`, `Enum.Parse`, serialized or stored values, or translation keys built from the name. `ToFriendlyUpperString` itself still needs a look for this, since it may derive its text from the name. Every other `WeekDay` reference in the project has to be updated too. A test should check that the headers still show the same translated, uppercased day names as before.